The code that builds the profile report dataset still declares its column types through the old `TypeFactory` type-code constants. It should use the `AlfaValueType` enumeration instead, so this file stays consistent with the rest of the codebase. The resulting dataset shape must not change: same column names, same types, same nullability.

Right now the method creates an empty dataset with `Cntx.CreateDataSet("", "")` and adds eight columns. It adds "funs" as a string, "profiles" as a reference array, and six count columns as integers: named and anonym for 3, 6 and 12 months. Each column uses `TypeFactory.C_STRING`, `C_REFARRAY` or `C_INT`, and each passes `false` as the third argument. I want to switch to the typed `AlfaValueType` members `String`, `ReferenceArray` and `Integer`. A named enum makes the intent clear and lets the compiler catch mismatches.

I will only swap the type argument. The names, the order and the `false` flag stay exactly as they are. That matters because the comment below says column indexes are stored in fields for `AdjoinProfile` and the totals row. Reordering would break that. I still need to check that `AddColumn` has an overload taking `AlfaValueType`, and that each member maps to the same underlying type as the old constant, especially `ReferenceArray` and `C_REFARRAY`. A test should build the dataset and assert each column's name, position and type, including the reference-array column.